The ring attack in the enemy script (the burst that fires bullets all around the enemy) is hard to follow. Its local variables have cryptic names like `la`, `a360`, `moveover` and `num`, and they don't say what each one holds. Anyone tuning this attack has to trace every use to work out which value is the aim component, the pivot, the saved speed or the shot counter. The attack should read clearly, and it must behave exactly as it does now.

In case 12, the code finds the `look` component above `rayorigin` and disables it. It takes that component's transform as the thing to spin, saves `overidespeed`, and sets it to zero. Then, for each of `iteration` rounds, it runs an inner counter from 0 up to and including `num360`. For each step it spawns a bullet, rotates the look transform to the step's angle, and reads the bullet direction from the `rayorigin` offset. Afterwards it re-enables the look component and restores the saved speed. The logic is fine; the names are the problem. `a360` reads like an angle but is a transform. `moveover` reads like a flag but is the saved override speed. `num` says nothing about counting shots in the ring.

I'm renaming only these four locals: `ringLook`, `ringPivot`, `savedOverride` and `ringShot`. Renaming fields such as `num360` or `overidespeed` would ripple into other cases and probably into inspector-serialized values, so those stay as they are. Pulling the ring logic into its own coroutine is also out of scope; it would change how the yields are sequenced for no real gain.

One thing to watch: in C#, locals declared in any case label share the whole switch block's scope. So I need to check that the new names don't clash with declarations in other cases of this switch; the compiler will catch it if they do. A check should confirm nothing changes in behaviour. Each round should still fire `num360`+1 bullets at the same headings with one frame between shots. The `look` component should come back enabled, and `overidespeed` should return to its prior value.